Sound effects cut each other off. The manager plays every clip through a single shared audio source, so starting a new effect stops the one before it. Overlapping effects should play together, and each should be cleaned up once it has finished or faded out.

Right now SEManager holds one serialized _source, and playSE(AudioClip) sets _source.clip and calls Play. Two effects in quick succession therefore replace each other, because a single AudioSource plays one clip at a time. I could pool a fixed set of sources, but that caps how many effects can overlap and leaves idle sources lying around. Instead, each call should get its own source object, parented under the manager so the hierarchy stays tidy, and that object should remove itself when its clip ends or fades out. I also want playSE to return that source, so callers can fade it or listen for its end.

The string overload only plays a clip when it finds one, so that path stays as it is. Removing _source means any scene or prefab wiring to that field needs a look. A test should start two clips back to back and assert that two live sources exist. It should then run frames past the clip length and assert that both are gone.